The email-sending record grid in the talent management form shows empty recipient, subject and send-time columns, even though records load. Each column should display its value from the bound data so users can see who was emailed, about what, and when.

The grid's columns dgd_EmailTo and dgd_Subject are set up in the designer with a name, width or fill mode, and ReadOnly, and dgd_ctime with only a name and ReadOnly. None of them has a DataPropertyName. When the grid is bound to a data source, a column with no DataPropertyName has no field to read, so its cells stay blank. The fix is to map each column to its field: "To", "Subject" and "SendTime". I prefer this over filling cells by hand in code-behind, because the binding then does the work and sorting keeps working. The grid probably relies on AutoGenerateColumns being false, or the names would need to match exactly. I still need to check that the bound object or table really exposes To, Subject and SendTime, with that exact spelling and case.

SendTime will render with the default DateTime format unless a DefaultCellStyle format is set. That is worth a look, but it is not required for this fix. The other columns in the grid also need checking for their own mappings. The email record form in the API namespace is moving its controls into a ContentPanel at the same time. That is a separate layout change that I should not disturb. A test should bind a few records to the grid and assert that each of these three cells holds the matching property value.